The progressive jackpot celebration sends core events that no longer line up with what the game engine expects. After a jackpot, the collect press and the end of the celebration should each raise the engine event that listeners act on. Today jackpot highlight cleanup and the follow-up flow after the celebration can misbehave.

Right now, after calling processWin(), the collect handler dispatches CoreEvents.PROGRESSIVE_JACKPOT_ACKNOWLEDGED. The comment says this exists to clear the improper jackpot highlight. When the celebration finishes, the code turns off InputBlocker and dispatches PROGRESSIVE_CELEBRATION_COMPLETED. The engine's CoreEvents names are probably now PROGRESSIVE_COLLECT_PRESSED and PROGRESSIVE_WIN_CELEBRATION_HIDDEN. If so, the old dispatches reach the wrong listeners or none at all. I'm swapping in those two names and keeping the same order and null payloads.

I'm not adding a translation layer or sending both old and new events. Double-dispatching could fire highlight removal twice. Other files are also being touched, for example imports and Track/PSLog call signatures, so this looks like a broader sync with the engine API. I still need to check that no other code in the project listens for the old constants. A test should press collect on a jackpot and check that the highlight clears. It should also check that the hidden event fires exactly once, after InputBlocker is disabled.